The contact dealership view throws a null reference error while it loads when no autobase dealership details come back for the contact. When that happens it should load normally, with the vehicle limit simply left unselected, and not crash.

The view calls bfInterface.GetAutobaseDealershipDetails(ContactExtDealership) and, inside the predicate it passes to vehicleLimitLookups.GetFirstItem, reads autobaseDealershipDetail.VehicleLimit.ToString(). If that call returns null, the lambda throws on its first evaluation and the whole load fails. Dealerships with no autobase record probably do occur, so this case has to be handled. Using a null-conditional access in the comparison makes the right-hand side null. No lookup Code should equal null, so no item matches, vehicleLimitLookup stays null, and the existing `!= null` guard skips selection. That is the same path the comment already describes for an unmatched code: the combo stays unselected.

I prefer this to an early return or an explicit null check because it changes as little as possible. I still need to check any later use of autobaseDealershipDetail in this method, and probably in Fill, for the same null dereference. A test should pin down that a null details result loads without an exception and leaves the combo unselected.